Two of our GIS GMP test classes each carry their own private copy of the helper that runs as the signed-in user under temporarily changed region data and restores it afterwards. The panel tests also have their own recursive search for a bar command by caption, which duplicates one the register tests already have. When one copy gets fixed, the others drift. I want one shared implementation of each helper that both test classes use, with the tests behaving exactly as they do now, including restoring region data even when a test fails.

Today the panel test class and the register test class each define an identical private `WithRegion(set, restore, action)`. It runs the setup SQL through `_gisGmp.Sql`, reloads the current user with `IS.DaldeNia.Platform.DAL.Common.Current.Fill(1)`, runs the action in a try block, and in the finally block runs the restore SQL and reloads again. The panel class also has `Command(bars, caption)`, which flattens bar commands and searches them with a recursive `All` that descends into each `MyGroupCommand`'s `Commands`. The register tests already call a `Command` over a flat command sequence, so that search logic exists twice.

The helper only touches `_gisGmp`'s `Sql` and the global DAL context, so it belongs on the `_gisGmp` fixture object. I'll make it a public instance method there that calls its own `Sql`, and switch both test classes to `_gisGmp.WithRegion(...)`. A shared static utility class would also work, but it would have to take the fixture as a parameter, and the fixture is already the thing both classes hold. For the command search I won't create a new home. The panel's `Command` will flatten the bars and hand off to `RegisterTests.Command(commands, caption)`. I still need to check that the register version is reachable from the panel class, meaning static and not private, and that it walks group commands the same way `All` did. If it doesn't recurse into groups, the panel's lookups of captions nested in groups would break.

The edge cases to keep are the ordering and the finally semantics. Restore SQL and the second `Fill(1)` must run even when the action throws, or one failing test leaves region code 50 or option 221 set to '2.1' for every test after it. The call sites keep their own SQL strings unchanged. The panel test's `UPDATE Region SET Code = 50` has no WHERE clause, while the register test limits it to `Id = 1`. That difference is out of scope here, and I'll move the calls as they are.

There is no new behaviour to test, so the existing tests that use these helpers are the check. Both cancel-acknowledgement tests, which switch option 221 and the region code, should still pass from the panel and from the register. The panel's "Загрузить статус квитирования" lookup should still find its command. The `using System` that `Action` needs on the fixture side probably already exists but is worth a glance.